The contact-photo converter can only throw on ConvertBack and has no forward conversion, so bindings that use it show no picture. It should show the contact's photo when there is one, and a generic person placeholder when there isn't, so no list row is left blank.

Right now the class only has ConvertBack, which throws NotSupportedException, and it imports the Datastore.Kind.DataObject namespace. Its sibling converters in this UI namespace are also being given real Convert bodies, and this one needs the same. I want Convert to return the bound value unchanged when it is already an ImageSource. Anything else, such as null, a missing photo or a value of another type, falls back to one shared default. The DataObject import isn't needed for this. I need System.Windows.Media for ImageSource.

The suite ships no icon files, so the call-type converter draws its arrows from glyphs. I'll build the placeholder the same way, from the bust-silhouette character through GlyphImage.Get, and probably need to check that this helper exists and returns a frozen, shareable ImageSource. I keep it in a static readonly field so every row reuses one instance. Tests should check that an ImageSource passes through as the same object, that null and values of other types return the default, that the default is the same instance across calls, and that ConvertBack still throws.